The DAL test classes name their shared data-access instance inconsistently. The appraisal tests hold their TAppraisalDAL in a field called TAppraisalDataAccess, and the policy, periodic and visitor-pass tests follow the same "…DataAccess" pattern. Tests in the same project that use the type's own name read more directly. The appraisal tests should name the instance after its type, the same way across the suite, so that a call reads as "TAppraisalDAL.LoadAppraisalEmployee(…)". What each test checks must not change.

Today TAppraisalDALTests creates one TAppraisalDAL in a readonly field named TAppraisalDataAccess. Every test goes through it. That covers LoadAppraisalEmployee, GetAppraisalReport (both the rows form and the count form with the trailing true), AppraisalEvaluatorLoading, LoadAppraisalEvalKRADetail, SumofAppraisalEvalKRADetail, GetOverAllScorePerformanceAppraisalReport and UpdateAppraislEval. The name works, but it is a second vocabulary for the same thing. A reader has to map "DataAccess" back to "DAL" in every assertion. The sibling classes PolicyDALTests, PeriodicDALTests and VisitorPassDALTests carry the same pattern, and I am moving all of them together so the suite stays uniform.

I will name the field exactly after its type, TAppraisalDAL. I considered shorter names such as Dal or Sut, but a per-class short name loses the link to the class under test. A generic one would look the same in every file. Using the type name makes each call site read like a call on the DAL itself, and it matches the class name TAppraisalDALTests.

C# allows a member to share its type's name, so this compiles. In the initializer, new TAppraisalDAL() can only mean the type, because object creation needs a type. In member access such as TAppraisalDAL.GetAppraisalReport(…), the rule for a simple name that is both a field and a type lets the compiler resolve instance calls through the field and static calls through the type. All the methods the tests call are probably instance methods, since the current code calls them through an instance. I still need to check that TAppraisalDAL has no static member sharing a name and signature with an instance one, because that is where this pattern can become ambiguous.

The rename touches every use in the class. That means the two loads of LoadAppraisalEmployee, both GetAppraisalReport calls, the evaluator loading, the KRA detail and sum calls, the overall-score report, and both UpdateAppraislEval calls, including the one inside the Assert.Throws<ArgumentException> lambda. Arguments, criteria, logins and expected values stay exactly as they are. That includes the injected "38601) or (1=1" value that must still throw ArgumentException and leave EVALSTATUS at 2 for evaluation 38711.

The other test files get the same treatment: PolicyDataAccess, PeriodicDataAccess and VisitorPassDataAccess become the type names. I will also grep the test project for any remaining "DataAccess" fields so the convention does not end up half-applied. The visitor-pass detail test also moves from ThrowsAny<ArgumentException> to the narrower Throws<ArgumentOutOfRangeException>. That depends on what GetVisitorPassDetail actually throws for an unknown id such as 40699, so I have to confirm it before tightening the assertion.

No new test is needed, because behaviour does not change. The existing tests are the check. They must still compile and pass unchanged in substance. For example, the blank appraisal for 38103 still has evaluator 38101, the peer plan still produces "38101:38101", "38102:38102,38103" and "38103:38102,38103", the weighted scores are still 24 and 60, the KRA sum is still (84, 42) with 42 stored, and the status update still writes 5. If any of these shifts after a pure rename, the name resolved to something other than the field, and I would look at static members first.